The product indicator repository asks the stored procedure USP_PHARM_GET_USP_PRODUCT_INDICADOR_BY_PHARMACY for day, week or month figures by passing bare numbers (0, 1, 2) as @FRECUENCY. Only the comments next to each call say what those numbers mean. That makes the code hard to read and easy to break: a wrong number silently pairs the wrong frequency with the wrong result schema. The frequency should be expressed by name in the code, while the procedure keeps receiving exactly the same integer values as today.

Right now the three indicator methods each add @IDPHARMACY and a literal @FRECUENCY before calling EjecutarReader with a 30 second timeout. The month method sends 2 with GetEsquemaMonth and MonthIndicator. The day method sends 0 with GetEsquemaDay and DayIndicator. The week method sends 1 with GetEsquemaWeek and WeekIndicator. The comments warn that each number must stay paired with its schema, which shows how fragile the literals are. Nothing in the code itself says which number means which period.

I'll use the frequency enum in the Obvaria.Core.FrameWork.Enum namespace, EnumTypeFrecuency, with Day, Week and Month members, and import that namespace. I'll cast each member to int at the call site so the parameter value stays a plain integer. Passing the enum boxed could change how the data layer types the parameter, so the cast keeps it as it is now. I prefer an enum over private int constants in this class because the frequency probably means the same thing to other callers and to the procedure, and one shared definition can't drift. Before relying on it, I need to confirm or define the member values: Day must be 0, Week 1 and Month 2. If they were ordered differently, the procedure would return rows that don't match the schema, and nothing would fail at compile time. The existing comments can stay, since the schema pairing still matters.

This is a pure refactor, so the behaviour must stay identical. A test should pin the numeric values of the three enum members to 0, 1 and 2. Ideally it should also check that each repository method passes the matching integer in @FRECUENCY alongside the right schema. It's worth searching for other places that pass @FRECUENCY as a literal so they can use the same names.